Two bugs in the scheduled alarm generation. A clock-in between 00:00 and 00:04 gets its five-minute-early alarm on the wrong weekday: it should ring the evening before. When the summer period has already ended, summer alarms are still registered, and the normal schedule starts after the old summer end date instead of this week.

Each alarm sounds five minutes before the punch time, and the code picks its weekday from the day's index. The only adjustment today is pushing overnight exits to the next day via targetDow and weekShift. A punch at 00:02 on Monday gives a 23:57 alarm, but that alarm is still filed under Monday. I'll check whether subtracting five minutes from horaObj crosses midnight. If it does, I step targetDow back one day. When that wraps to Sunday in a rotating schedule (intervalo > 1), I decrement weekShift so the alarm lands in the previous rotation week. The test expects Sem2's Monday 00:02 entry to produce a Sunday 23:57 alarm starting from l, the week before Sem2.

For summer, registrarClave("Verano") runs unconditionally, and nextMonReg always starts at vFin plus one day. Both break once hoy is past vFin. I'll skip the summer registration in that case and start the regular weeks at currentMonday instead. A test with summer ending 20 days ago should expect only this week's normal alarms.